In the WebChat code that counts topic updates, each comma-split entry is held in a local named `a`. The name says nothing about what it holds and makes the counting loop hard to read. It should get a descriptive name, and the counting behaviour must stay exactly as it is.

The loop walks `topicIds` and splits each string on commas into `a`. It needs at least two parts. The first part is parsed as a `DateTime`, and the second is the key counted in `countDic`. A key counts only when the parsed time is later than `dt` and the key is not empty; a new key starts at 1 and an existing one is incremented. Reading `a[0]` and `a[1]` hides that these are a timestamp and a topic key. I'll rename the array to `fields`, a descriptive name that keeps the index-based access. That matches the same kind of cleanup elsewhere, where `tmp` becomes `updateResult`.

This is a pure rename inside one loop body, so nothing outside it has to change, and I need to check that no other `a` in scope gets caught. A test should confirm the counts are the same as before. Entries with fewer than two fields are skipped, as are entries with an unparsable date, an empty key, or a time not later than `dt`. Keys that repeat should accumulate.